On the Cheque Bank form, when I type a bank name that only another firm has and answer Yes to "Add this ChqBank", the bank is linked into the current firm. But Save is still offered afterwards. Pressing it stores a blank bank with an empty name. Save should not create that blank record.

After the other firm's bank is linked, the code sets nSearchId from ChqBankId and fills cboChqBankName from the current ChqBankMst. It calls BaseClass.UpdateInCurrent and switches nAddEditMode to View. The comment there says that is enough for both Save and Validated to stop treating the form as a new entry. That is wrong for Save. The btnSave button on bindingNavigator stays visible, and pressing it writes the blank new entry that is still pending under an empty name.

The other masters hide Save in this situation, so I'll do the same here. I'll make btnSave invisible before switching to view mode and leave the blank new entry for Cancel to drop. I'd rather not change the save path itself. I'll correct the comment too. A test should link a bank seeded only in the other firm, answering Yes automatically. It should then press Save if it is still offered and assert that the current firm has no bank with an empty name.